Two numerical routines in the matrix math helper return wrong results. Multiply gives wrong products when a matrix has more columns than rows: the 2×3 matrix {{1,2,3},{4,5,6}} times {1,2,3} should give {14, 32}. SolveRoot also fails on an interval that starts at zero, such as x² − 2 over 0..2, where it should return √2. It also stalls on convex or concave functions. Both need to give correct answers for the design code that relies on them.

In Multiply the loop is bounded by RowCount, which is assigned from CountRows(left) but is shared state, not a local. The failing case points to the bound ending up at the last row's length, so something called inside the loop, probably Slice or Dot, overwrites RowCount. The result array is already sized from the first RowCount value, so I bound the loop by resultValue.Length. That ties the iteration to the array it fills and ignores whatever later happens to RowCount. The callee that reassigns the property still needs a look.

SolveRoot is a false-position search. It initialises width to lowerBound, not upperBound − lowerBound, so a bracket starting at 0 looks narrow enough before any step runs. Its stop test is also wrong: it uses the gap between the two ends, and for a convex or concave function one end never moves, so that gap never falls below tolerance. I measure instead how far the replaced end moves on each step, taken before it is overwritten. Plain bisection would also fix it, but it drops the chord method. Tests should pin the 2×3 product and √2 with tolerance 1e-12.